Across the local face engine client code, many methods store a call's result in a local variable and then return that variable on the next line. This is clutter: each wrapper around a person, face or detection request takes more lines than it needs, and readers must check that nothing happens between the assignment and the return. The same redundant pattern appears in the engine, the feature engine factory and the HTTP helper. We want these methods to return their results directly so the wrappers read as one-line calls. Behaviour, signatures, endpoints and payloads must stay exactly the same.

Every static wrapper in this class follows the same shape. CreatePerson, FaceDetect and the two identify methods save a bitmap to a MemoryStream as PNG. They build an anonymous payload, either the raw bytes or a base64 string, and call LocalFaceServiceHttpHelper.PostRequest. DeletePerson, DeletePersonFace, GetPerson and RefreshPersonFace build a query string and call GetRequest. UpdatePerson posts a small payload. In all of them the helper's return value goes into a local named result, which is returned on the following line. Nothing reads, checks or changes that local in between, so it only adds noise.

The cause is a habit, not a bug, and it repeats across the project. The engine method that wraps GetFaceFeatures does it with a variable called features. FaceFeatureIdentify and the instance GetPerson do it too. FeatureEngineFactory.GetFeatureEngine stores a new ArcSoftFaceFeatureEngine in a local before returning it. Inside the HTTP helper, the generic GET path does the same with DataContractDeserialize, and so does the response reader with streamReader.ReadToEnd. I want to clean all of these together so the style is consistent, rather than fixing this one class and leaving the pattern elsewhere.

I considered turning the simple wrappers into expression-bodied members, since several are now a single statement. I'm keeping block bodies. The bitmap-based methods need their using blocks around the MemoryStream and cannot become expressions without restructuring. Mixing arrow bodies for the GET wrappers with block bodies for the POST wrappers would make the class look uneven. Returning the call directly inside the existing bodies is the smallest edit that removes the redundancy and keeps every method looking the same.

The main thing to confirm is that behaviour really does not change. In the using blocks, the return expression is evaluated fully before the MemoryStream and StreamReader are disposed, exactly as it was with the temporary. The buffer or base64 string is already built from ms.ToArray() before the call, so disposal order does not matter. Exceptions from the helpers propagate the same way. UpdatePerson is declared to return ActionResult but calls PostRequest with WarpedResult<Person>. Whatever lets that return type work today applies the same way with or without the local, so I'm leaving that pairing alone. The comment in the GET helper about pairs only affecting the content type stays as is. The only practical loss is a named variable to break on while debugging, and the debugger can still show the method's return value.

No other code needs to change. Every public signature, URL, query parameter name and anonymous payload property stays identical, so callers and the local face service see the same requests. I also need to make sure no stray blank lines or unused locals are left behind in the engine and factory methods, so nothing starts warning.

Since this is a pure refactor, tests should confirm equivalence rather than new behaviour. Any existing tests around these wrappers should pass unchanged. Where coverage is thin, a useful check is that each wrapper sends the same path and payload to the helper and passes the deserialized result through unmodified. Examples are /person/create with its five fields, /facedetect with imgData, and /person/deleteface with faceId in the query. A check on GetFeatureEngine returning a usable engine instance, and on ReadToEnd output reaching the deserializer intact, would cover the other files.